The host harness has no way to inspect what the sales order header and line V2 entities give the view synchronization. It cannot print the data sources of their change-tracking queries, so we cannot check that referenced tables such as HcmWorker and ReasonTableRef drop out when the skip-referenced-data parameter is on. It also cannot print the SQL that each computed column method returns. In addition, the staging double-delete check covers only the two sales order staging tables, not the outbound shipment header staging. We want all of this visible from the host and covered by tests.

Today Host.DeleteStagingRowsTwice loops over a header staging row and a line staging row. For each one it inserts, deletes, then deletes again, and reports whether the second delete passes or is refused. There is nothing in Host that walks a query's data sources or reaches an entity's computed-column methods. The skip-referenced-data command prints only the parameter value and never shows what the change-tracking queries actually contain.

For the queries, I want a recursive walk over QueryBuildDataSource that yields each table name through TableIds.TableName. Each child is indented two spaces under its parent so the join tree reads clearly on the console. The skip-referenced-data command can then print the header and line defaultCTQuery trees after seeding. The new tests assert on the data source objects directly rather than on this printed text.

Computed columns are trickier. The method names, such as computeExportSales and defaultLineNumberComputedColumnDefination (a name whose misspelling is unclear, but that is what the host looks up), are found by name during view sync. Some are probably not public. So I reach them the same way the host does: GetMethod with Public, NonPublic and Static binding flags, then Invoke with no arguments. Calling them directly would not mirror lookup by name and might not compile against non-public members. The fixed list keeps an order that tests rely on: salesOrderProcessingStatusCalc sits at index 2 and is checked with a prefix match, because its CASE text is long. If a name is wrong, GetMethod returns null and the Invoke call throws, which is an acceptable loud failure here. Program gains a computed-columns command to print the list.

Adding CICWHSOutboundShipmentHeaderStaging to the delete loop changes what callers see. With the flight off, the third line should report that the second delete is refused, while the two sales tables still pass. The staging test therefore needs to compare the exact pattern true, true, false instead of asserting that every line passes. With SOLVETRASalesEnforceConcurrentDeletesFlight enabled, all three lines should be refused. The tests should also pin the change-tracking query shape in both parameter states: two HcmWorker children and a ReasonTableRef child when the parameter is No, none of them when it is Yes, and TMSSalesTable still joined when it is Yes.